Picking up an ammo box should reliably add 50 rounds to the right weapon: the first weapon slot while melee is held, otherwise the current weapon. The total must stay capped at that weapon's bulletPerWeapon. The ammo code must write to the weapon the player actually holds.

Today the FieldItem pickup handles ammo in two steps. It copies controller.Weapons[0] (in melee) or controller.currentWeapon into a local Weapon and adds 50 to that local. It then reads and clamps bulletLeft through the controller directly. If Weapon is a reference type, both paths touch the same object and nothing goes wrong. If it is a value type, the addition lands on a copy and the player gains nothing, while the clamp checks an unchanged value. I still need to check which one Weapon is. Either way, mixing the two access paths is fragile.

So I'll drop the local and do the increment through the same expression the clamp already uses. That keeps the behaviour correct whatever the type is, and needs no restructuring. DropItem has the same pattern for bullets through a local Weapon, and for gold, gems and upgrade scrolls through a local PlayDataRecord, so it gets the same treatment. A test should cover three cases. In melee, Weapons[0] gains 50. In ranged mode, currentWeapon gains 50. A total that would pass bulletPerWeapon ends exactly at the cap.